The graph control type is still referenced as MELTALIO.LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM here, while the view base class and the graph-related code now use Fennoro.Components.Graphing.Graph. This file must refer to the same graph type so the override matches and the project builds.

This view keeps a private _graph field and exposes it through an override of the abstract Graph property. Both are typed as MELTALIO.LOCBNIOKNPBIPBPHIEKOLHALLBMDFBCGFIKM. The base class's abstract Graph property now returns Fennoro.Components.Graphing.Graph. The handlers that compare sender to currentView.Graph, and the context menu controller's Initialize overloads, take that type too. An override must match the base return type exactly. So this file fails to compile until its field and property use the new type as well.

I could leave the field as it is and cast inside the property. That would keep two names for the graph in one class and hide the mismatch, so I will change both the field and the property. I still need to check where _graph is created and passed to the context menu controller, and any handlers typed on the old graph context, probably now MELTALIO.IGraphContext. A build, plus a check that the view's Graph equals the instance the form compares against, should pin this down.